In the device-based overload of CreateShadowAccount, the local variables are named as if the credential were throwaway ("_dummy") and use an underscore prefix that reads like a field. Rename them so the method is clearer to maintainers, with no change in behaviour.

The overload that takes deviceID and deviceType builds a Credential.Shadow, passes it to the overload that takes a PRILALIO.SDK.Credential.Shadow, and returns the awaited PRILALIO.SDK.Account.Result.Create. The locals are called _dummy and _result. "_dummy" is misleading: the object is the real credential the account is created from, not a placeholder. The leading underscore also looks like a private-field prefix, which is confusing inside a static method. I'm renaming them to credential and result, which also matches the parameter name of the overload being called.

This is purely a readability change. The construction, the await, the call target and the return value all stay exactly the same, so no behaviour shifts and callers need no updates. Nothing needs a new test. Existing coverage of CreateShadowAccount, if any, should keep passing unchanged. Other methods in the class probably use the same underscore style and may deserve the same cleanup, but that still needs a look.